The certificate's signed part (TbsCertificate) and its validity period (CertificateValidity) still use the old ASN.1 receiver and coder types. Neighbouring PKCS classes such as SignedPublicKeyAndChallenge, TaggedOctetString and RsaPrivateKeyBlob are moving to the shared receiver contract and its integer, time, octet-string and bit-string types. Until these two classes move as well, certificates cannot be decoded or encoded with the same machinery as everything around them. They should use the common contract, with decoding, re-encoding, optional fields and the public accessors behaving exactly as they do now.

Today TbsCertificate implements ISimpleTypeReceiver. OpenData checks for a SEQUENCE. GetItemReceiver hands out a fresh receiver per tag: an explicitly tagged [0] version (tag 65536) wrapped in a TaggedCoder, then positional items 0 through 5 (serial number, signature algorithm, issuer, validity, subject, public key), and finally [3] extensions (65539) wrapped around the collection created with the object. GotData validates what arrived. EncodeData builds an ArrayList and writes a SEQUENCE. It leaves the version out when VersionCoder is null and leaves extensions out when the collection is empty, so a decoded certificate encodes back to its input. CertificateValidity follows the same pattern with two TimeCoder fields.

The problem is not a behaviour bug but a split in contracts. The surrounding classes now implement the shared receiver interface, UB. Its members are UH for opening, VH for item receivers, WH for data, XH for completion and YH for encoding with an FC encoder. TbsCertificate returns AlgorithmIdentifier and PublicKeyInfo directly from its item method and wraps the extension collection in a tagged coder, so those and this class all have to speak the same interface. I still need to confirm that those three already move to UB. The member names are short and unclear, but they line up one-to-one with the old ones, and that mapping is what I rely on.

I could leave these classes on the old interface and add an adapter between the two hierarchies. That would keep two receiver models alive and add a wrapping layer at every nesting level, including the tagged wrappers. Migrating in place is simpler. Asn1Integer replaces IntegerBinaryCoder, PE replaces DistinguishedNameCoder, Asn1Time replaces TimeCoder, and XB replaces TaggedCoder. The type-check helper becomes EC.V, and the encoder calls become O for a list of items and N for an array. The accessors change with them: the serial number reads Contents instead of Value, and issuer and subject read L. The constructor that builds from issuer, serial, subject and key keeps storing version 2 to mean X.509 v3.

The edge cases have to stay intact. The tag numbers 65536, 0–5 and 65539 are unchanged, and so are the explicit tag numbers 0 and 3 given to the wrapper. A missing version still leaves VersionCoder null, and encoding still omits it. An empty extension collection is still omitted. The validity is still written as notBefore then notAfter, and its completion method still checks that notBefore arrived. Unknown tags still get null. The completion bodies themselves need no change beyond the method name.

VersionCoder, SerialNumberCoder, IssuerCoder and SubjectCoder are public fields, so any code elsewhere that touches them or their Value property has to be updated. That needs a look across the project, especially the certificate class that wraps TbsCertificate. The same goes for any caller that constructs CertificateValidity's time types or reads their values.

A test should decode a v3 certificate with extensions, re-encode it, and get identical bytes. It should do the same for a certificate with no version field, which must stay version-less on output, and for one with no extensions. It should build a TbsCertificate from a name, serial and key and check that the serial number, issuer and subject accessors return what went in. Finally, decoding a validity that lacks one of its dates should still throw, and encoded validity should keep its date order.